On little-endian machines the LANRALIN PWM feature reads back wrong values. The enabled state is computed from the stored field with the bytes in the wrong order. The enable flag is also not removed from the pulse width before the width is recorded, so the stored width can carry a stray high bit. Reading the PWM bank should give the correct enabled state and a clean pulse width whatever the host's byte order.

In the handler for address ConstantTable.ol(9), the code decodes the enabled field with BitConverter.ToUInt16(message.Data, 0). That follows the host's byte order. The comment I'm adding says WriteValueBank stores the value high byte first, so on a little-endian host the two bytes come out swapped. The comparison against ConstantTable.ol(2) then tests the wrong number. I'll build the value explicitly as Data[0] shifted left by 8, ORed with Data[1], so it doesn't depend on the host. I still need to confirm WriteValueBank really writes big-endian. The combined result also depends on _enabledValue being set first, and that still relies on ReadFeatureBanks request order.

In the pulse-width path, the mask with ConstantTable.ol(11) is always applied to index 0. The old comment assumes a big-endian reversal, and index 0 is the high byte only after that reversal. On a little-endian host the high byte is at index 1, so the mask lands on the low byte and the flag stays in the width. The masked index should follow BitConverter.IsLittleEndian, so the mask matches however the array is laid out when BitConverter.ToInt16 reads it. I shouldn't change the pwmEnabled bit lookup, because that reads the last BitArray bit and belongs to a separate question. Tests should pin down three things: a big-endian enabled field equal to ol(2) gives disabled, any other value gives enabled when _enabledValue is true, and a width with the flag set is stored with the flag cleared.